Setting a position on several selected targets relative to the parent (work object) frame gives the wrong result when the targets are rotated differently from each other. They do not all shift by the same offset in the work object frame. Each target should move by exactly the entered offset in the chosen reference frame, and its orientation should stay the same.

The delta computation converts mat0 and mat1 into the reference frame and then takes refMat0.Inverse() * refMat1, so the delta is a right-multiplied transform. Applying it as refInv * mat * delta then expresses the offset in each target's own local frame, not in the reference frame. When every selected target has the same orientation this goes unnoticed. When one target is turned, a Y shift in the work object frame turns into a different world direction for that target. The fix is to make the delta a left-multiplied transform in the reference frame, refMat1 * refMat0.Inverse(), and apply it as delta * (refInv * mat) before converting back with refCoordSys. The comment needs to change to match. With refCoordSys at identity the delta becomes mat1 * mat0.Inverse().

For a pure translation edit, this leaves each target's rotation unchanged. The existing undo/redo test probably selects identically oriented targets, so it cannot catch the bug. I'm extending it. It picks target 6 plus the first target whose X axis differs from target 6's, selects ParentRefCoordSys in the ReferenceComboBox, and adds 0.010 in Y. It then checks that both translations move by 10 and that both X axes stay the same.